Several call sites across the project cast values to the type they already have: `(int)smsg.next`, `(int)end_status`, `(int)asize`, `(uint)id` and others. This is clutter that makes readers wonder whether a real conversion or truncation is happening. Remove these no-op casts so the code reads honestly, with no change in behaviour.

In the attribute-reading loop, the format of each value comes from `smsg.next`. It is cast to `int` both when stored into `info.attr_list[i].format` and when passed to `HSMS.D_GetItem`. Dropping the cast compiles without new errors only if `smsg.next` is already `int`, or converts to `int` implicitly. I still need to confirm its declared type and the parameter type of `D_GetItem`. If `next` were an enum, long, or uint, the cast would be doing real work and must stay.

The same cleanup applies elsewhere: `end_status` passed to `callback_app`/`callback_class`, `asize` given to `Marshal.Copy`, `id` into `get_TCE_INFO`, and `get_str_byte_length` results into `add_para`. Each needs the same type check. No runtime behaviour should change, so a build, plus the existing message-parsing tests passing unchanged, is the right check. The explicit `(int)MEMTYPE...` enum casts are real conversions and stay.